The room-eavesdropping check in the noise calculation compares against the raw numbers 1703937 and 1703944. Nobody reading it can tell which noises count for eavesdropping. The same kind of magic-number game IDs appear across the calculation code. They should be referred to by readable names so intent is clear and typos cannot slip in.

Today the noise calculation sets isNoiseForRoomEavesdroping when mNoiseId equals 1703937 or 1703944. When that holds and the source is not a player agent, the noise position is moved to the target position. The comment says only these two ids count, but not what they are. I'm switching the comparison to named noise identifiers, gunshot and silenced gunshot, from the shared ID holder that the other calculations are also moving to for noises, skills, states and status values. The numbers behind the names must stay exactly 1703937 and 1703944. I'll check that mapping against the constants before relying on it.

Behaviour should not change. The condition stays a pure equality test combined with !isPlayer. Nearby code that may still use raw noise ids needs a look. I also need to confirm the namespace holding the ID holder is already imported here. A small test should pin down the behaviour: a non-player gunshot or silenced gunshot moves to the target position, while a player source, or any other id such as the melee noise, does not.